Preparing a file for recognition has two problems. The file length that PrepareForRecognition hands back through its ref parameter is probably not what GetFileLengthInMs reports afterwards. A file with more than two channels is accepted at preparation and only fails later on the decoder thread. Callers need both length values to agree, and they need unsupported channel counts refused at once, where the caller can catch the error.

PrepareForRecognition works out fileLength in milliseconds from audio.Duration and the rational TimeUnit. It assigns only that local ref value, so the _fileDuration field stays untouched, and that is probably what GetFileLengthInMs reads. The channel check is split. FilesCount <= 0 throws during preparation, but the mono/stereo limit lives only in the switch in PrepareFFMpegProcessing, which runs on the decoder thread. A three-channel file therefore passes preparation, and the exception surfaces on another thread, where the caller cannot catch it.

I will assign _fileDuration and fileLength together from the one computation, so the two values cannot drift apart. I will also add a FilesCount > 2 check right after the existing <= 0 check, with its own message about needing one or two channels. I am not moving the check out of the switch, because the switch still has to pick the channel layout. I only update its comment to say that preparation already refuses other counts. A test should use a WAV whose length comes from a fact chunk, 1 s at 8000 Hz, and assert that both the ref length and GetFileLengthInMs equal 1000. It should also assert that preparing a three-channel file throws.